The socket client in DS.Core reads length-prefixed frames with its own hand-written exact-read loop and a null return value to signal a closed stream. That is extra code to maintain. The frame reader should instead rely on the stream's built-in exact-read support, and the receive loop should stay simple while still ending cleanly when the connection drops.

Right now ReadFrame calls a private ReadExactly helper that loops over _stream.ReadAsync until it has the requested length. It returns null if a read yields zero bytes. ReadFrame passes that null through, and the receive loop stops when it sees one. That is a hand-rolled version of what Stream.ReadExactlyAsync already does. The library method throws EndOfStreamException on a premature end instead of returning null.

I plan to delete ReadExactly and have ReadFrame read the 4-byte head and then a payload buffer sized by ByteArray.ReadInt, both through ReadExactlyAsync. Since end-of-stream now arrives as an exception, the loop can be a plain while (true) that hands each frame to Receive. The catch (Exception) that already wraps the loop absorbs the exception, so a disconnect still ends the loop. I should probably check that the code after the catch still handles cleanup and the close dispatch the same way. A zero-length frame still becomes an empty array, just as it already did with ReadExactly. A test should cover a stream that closes mid-header or mid-payload, and it should confirm that a zero-length frame is delivered.